The settings-panel toggle in the menu script keeps its state in a field named `aperto`, an Italian word meaning "open". The field is actually true while the panel is closed, so the name reads the wrong way. Give it a clear English name that matches its meaning, with no change in behavior.

The summary comment above the flag already says true means the settings panel is closed. The field starts at true. In the SettingsButton listener, a true value plays clipAudioOpen, when effects are on, and sets the flag false. The other branch plays clipAudioClose, sets it true, and hides DeleteDataWindow, AudioWindow, StatWindow and the rest. So the logic is consistent. Only the name misleads: anyone reading `aperto == true` would take it to mean "is open" and misread both branches. I'm renaming it to settingsClosed so it agrees with the comment. I'm not inverting it to an "isOpen" flag, because flipping the polarity would mean rewriting every condition and the initial value, which adds risk for no gain.

The field is private, so every use should sit inside this class. I'll still search the class for any remaining reference. Behavior stays the same: the first click opens with the open clip, the second closes, plays the close clip and hides the sub-windows. A test or a manual check should confirm that sequence.